When these support-data entities are turned into data records for bulk writing, a null BaseDescription, UniqueIdentifier or DefaultLanguage is not written as a database null, unlike the other optional columns. An entity with any of these unset either fails or is stored inconsistently. These three string columns should become DBNull when empty, across all the similar entity types.

The record builder here writes each column in order. Most optional fields already go through a guard that calls SetString, SetBoolean or SetInt64 when the value is present and SetDBNull when it is not. That covers FenlalioId, BaseId, IsFallback, ExternalID, MappingID and BaseCompanyTypesId. BaseDescription (ordinal 2), UniqueIdentifier (ordinal 9) and DefaultLanguage (ordinal 11) are the exceptions: they call SetString directly. A null in any of them is passed straight to SetString instead of being turned into a database null. The fix is to give those three the same one-line null-or-DBNull guard the neighbouring columns use. I am not changing the value types or adding a shared helper, because the inline pattern is what the file already uses and matching it keeps the builder consistent.

The same omission appears in the sibling entity types: announcement, procedure and contract types, and probably others. Some use slightly different ordinals, so the same three columns need fixing at their own positions in each. Comments that describe these columns as unchecked need rewording. A test should build a record from an entity where all three strings are null and assert that those ordinals read back as DBNull. It should also check that non-null values, including an empty string, still come through unchanged.